The "reset wall scale" menu action no longer compiles. It reads the normal scale through the selected wall instance, but that value now probably belongs to the base screen-wall view model type. Resetting should still restore the wall to its normal scale and refresh both the wall and ground layers.

The reset handler first logs the Lang_Splice_Set_MenuWallRe entry. It then sets VM.SelectedScreenWall.ScaleFactor to VM.SelectedScreenWall.ScaleNormal. Finally it notifies SpliceWallVM through BaseWallScaleFactorChanged and GroundScaleFactorChanged. ScaleNormal now probably sits on BaseScreenWallViewModel as a shared value rather than a per-wall one. That type lives in SpliceControlMgr.Views.Controls, which this file does not import. C# will not let a static member be reached through an instance, so the old expression breaks the build.

I could add a per-wall ScaleNormal property back, but that would duplicate a value meant to be shared. Instead I import SpliceControlMgr.Views.Controls and read BaseScreenWallViewModel.ScaleNormal through the type. The existing comment, which says the reset goes to the wall's ScaleNormal rather than a fixed 1.0, no longer quite holds, since ScaleNormal is now read through the type rather than the wall. Several other files need the same Views.Controls import, and some also need Views.Wnd, so each one needs checking for the same kind of reference. A test should confirm that after a reset, ScaleFactor equals BaseScreenWallViewModel.ScaleNormal and both change notifications run.